The converter between our stored parameter fit type and the math engine's fit enums is out of step with the rest of the expression code. Factories and the fit calculation refer to the three stored fit modes (fit per curve, fit shared across curves, held constant) under several different names, and the converter uses yet another set, so the code does not agree. I want one consistent naming for the stored modes, with the converter translating each to the engine's matching member in both directions, so the expression code builds and fitting behaves predictably.

Today the converter has three methods. ConvertToParameterFitType maps the stored values Adapt and Fix to the engine's ParameterFitType.Adapt and Fix and throws ArgumentException for anything else, including Default. The reverse method maps those two engine values back. ConvertToParameterFit maps all three stored values, Adapt, Fix and Default, to BelbeZo.ParameterFit. The problem is naming drift. Around the project the same stored enum is written as Default/Adapt, Yes/No, Local/Global, Linear and ParameterFitTypeFixed, and those names cannot all be members of one enum. The engine's names also differ from what the converter assumes. I am settling the stored enum on FitLocal, FitGlobal and Constant, and the converter has to follow.

The engine does not use one scheme across its enums, so I cannot mirror names mechanically. In ParameterFitType, local fitting is called Fit and a constant parameter is Constant. In ParameterFit they are FitLocal and Fixed, plus FitGlobal. So FitLocal maps to Fit in one method and to FitLocal in the other, and Constant maps to Constant in one and to Fixed in the other. I am writing out each case in explicit switch statements instead of casting by underlying value or parsing names. The name mismatches rule out parsing, and a cast would silently depend on ordinal order in two enums we do not control.

Some behaviour stays as it is. ConvertToParameterFitType still has no case for the global mode and still throws for it. The doc comment already warns that the four-parameter factory creates such parameters, so I am updating the wording to FitGlobal. Whether any caller actually passes a FitGlobal parameter through that method needs a separate look, because it would throw at runtime. Undefined enum values still reach the default branch and throw ArgumentException with the parameter name.

Everything else that uses the stored enum has to move to the same three names: the linear, four-parameter, d1–d3 and association factories and CalculateParameterCount. Persisted data is probably stored by underlying value, so member order and numbering need checking to make sure old records still load with their intended meaning. Tests should cover the forward and reverse ParameterFitType mappings for FitLocal and Constant, ConvertToParameterFit for all three stored values (including Constant to Fixed), the throw for FitGlobal in ConvertToParameterFitType, and the throw for an out-of-range value in every method.